The elementary A-scan window programmed for full matrix capture / TFM comes out wrong. The capability intervals, the times of flight and the end delay used to size the A-scan are all in seconds. The start and length settings, however, are labelled and converted as if they held microseconds. As a result, the start offset and length sent to the device in nanoseconds are off by a factor of a million. The start and length must reach the device in correct nanoseconds so that each A-scan covers the round trip across the computation zone. A test should check the programmed values.

Right now `_elementaryAScanLength` and `_elementaryAScanStart` are built with `UnitType.Microsecond`. Their bounds and starting value come straight from the capabilities' `ElementaryAScanLengthInterval` and `ElementaryAScanStartInterval`, and their resolution from `ElementaryAScanLengthResolution` and `ElementaryAScanStartResolution`. `UpdateAScanLength` sets the length to the largest transmit time of flight plus the largest receive time of flight plus `shortStandByEndDelay`, which is 1e-06. At programming time both values are converted from Microsecond to Nanosecond before they go to the data layer.

Those magnitudes only make sense in seconds. A 1e-06 delay means one microsecond, not one picosecond. The comment above the constant shows the confusion: it adds 20 and 25 and gets 45.000001 "in microseconds". The real mistake is the unit tag on the bounded values. The numbers are seconds, so the conversion multiplies by 1000 where it should multiply by 1e9, and the device gets windows that are far too small.

There are two ways to fix this. I could rescale the inputs to microseconds, or I could re-tag the bounded values as `UnitType.Second` and convert from Second to Nanosecond. I am taking the second. It keeps the capability intervals, the time-of-flight bounds and the delay constant exactly as they are, with a single unit everywhere. Rescaling would mean touching every producer of those numbers and would add another place where units can drift apart. The comment should then say that the constant is in seconds and that 20 us plus 25 us gives 46 us. Whatever else reads these two bounded values, such as UI display or serialization, still needs a look to confirm it does not assume microseconds.

On edge cases: the BoundedValue may still clamp the computed duration to the capability bounds. Its fixed resolution also rounds the value, so the programmed length can differ slightly from the raw sum. I need to check that the resolutions in the capabilities are expressed in seconds too, so the rounding steps stay sensible after the re-tag. The analog gain conversion is unrelated and stays as it is.

A test should pin down the nanosecond values that actually reach the configuration. The offline `TotalFocusingMethodConfiguration` currently discards everything. So I'll have it remember the last elementary A-scan start and length it was given, and read them back in the existing formation test after the computation zone step change. For the far corner, 25 mm along and 25 mm deep, the round trip is 2 × 35.355 mm at 5890 m/s, about 12.005 us. Adding 1 us and rounding to a 10 ns step should give a length of 13010 ns and a start of 100 ns. Under the old conversion these values would be nowhere near that.